When a transaction's commit or rollback throws, the save methods in the data access layer still report success, because the error is swallowed and the method returns true anyway. Callers then think data was saved when nothing was. A failed commit should be reported as a failed save.

Right now both transactional save methods in this file keep a bResult flag while they do their writes. In the finally block they commit if bResult is set and otherwise roll back. Any exception from that step goes into an empty catch. After that, adapter.Transaction is cleared and the method returns a hard-coded true. So bResult never reaches the caller, and a commit that blows up looks exactly like a good save. I don't want to rethrow out of the finally block, because that would change the methods' contract and could hide whatever exception is already in flight. The smaller fix keeps the catch. It sets bResult to false and returns bResult instead of true. A failed rollback then also gives false, which is fine, since the result was already false on that path.

The same pattern appears elsewhere, with success, isOk and toCommit flags, so those methods need the same treatment. A test should make Commit throw and assert the method returns false. It should also check that a normal commit still returns true and that adapter.Transaction is null afterwards. The comment that says errors are swallowed needs rewording too.